The replay load dialog hardcodes the ".rep" extension in three places: when listing replay files, when stripping the extension to get display names, and when rebuilding the path to load. Other code that writes replays may not agree with it. The extension should be defined once, in the shared game settings, so all replay code uses the same value.

Right now LoadReplayDialog builds its list from Directory.GetFiles on StaticGameSettings.ReplayFolder() with a "*.rep" pattern. It cuts the folder prefix off each path and then removes ".rep".Length characters from the end to get a name. Later it adds ".rep" back onto the first matching replay to rebuild the file path. Because the literal is written out three times, changing the extension means finding every copy, and missing one would break listing or loading without any error. Since StaticGameSettings already owns the replay folder, the extension belongs there as well, and the dialog should read it from there.

I'll replace each literal with the shared setting, including the Length used in Remove, so trimming always matches what was searched for. The setting probably needs to include the leading dot, because it is appended straight after "*" and after the name. Code that saves replays also needs to use the same setting, which I still have to check. A test should write a replay under the configured extension, open the dialog, and check that the listed name has neither the folder nor the extension and that loading it resolves to that same file.